The helper classes carry clutter that makes them harder to read than they should be. There are redundant casts to float where int operands would promote anyway, callback calls that name their single argument for no reason, and loop counters bumped through a temporary. In screen detection there are dead locals computed and then thrown away, plus a throwaway boolean in the pause panel that only stands in for true. I want this noise cleaned up so the code says plainly what it does, with no change in behaviour.

In GetVectorCircle, angleStep divides 360f by an int count, and the angle multiplies angleStep by the int index. Both have explicit (float) casts, but the float operand already promotes the int, so the casts do nothing. The jump, fall and move coroutines call callBackFunction(obj: true). The named argument only repeats the delegate's parameter name, so a plain positional true reads the same. DetectScreen is the worst case. It declares result as 0 and computes num and num2 twice from width and height with divisors 37, 18, 812 and 375, yet never reads them. It returns 1 for exactly 2960x1440, 2 for exactly 2436x1125, and otherwise result, which is always 0.

I could try to guess what the ratio math was meant for and wire it into the checks. That would change which screens match, and this is a cleanup, so I drop the dead locals and return 0 directly. The exact-size comparisons stay as they are. In the other helpers the same pattern shows up: the loop counter goes through num and becomes i++, and the (float)facing cast in FlipFollowClientDirection goes. In PanelPause, _isTempStopGame is just true, so I compare _isStopGame == true inline and leave the existing comment alone.

The promotion claims are what need care. angleStep * i keeps angleStep first, so the whole expression is still evaluated in float, and 360f / numberAngle is still float division. The edge case of numberAngle being 0 behaves the same as before. A test should pin that GetVectorCircle returns the same points for a few counts and radii. It should also check that DetectScreen still returns 1, 2 and 0 for the two exact sizes and any other size.